The setup window should show a live TMB preview of the current parameters before the user starts a run. It should also fill a TMB result the same way whether the run is started from the setup or from a result window that came from it. Today the TMB result is filled without respecting the order its column and zone lengths require, so zone lengths can be checked against stale values.

Filling a TmbRes from an SmbSetup means copying the data file path, column length, fluid recycle, component names and feed and desorbent concentrations. Per zone it also copies the length (ColsInZone times ColLength), the fluid velocity, and the Alpha and Beta values for each component, then the solid velocity, and then calling Calculate. The TMB preview needs exactly this copy, and so does the parent's TmbRunSetup. I put it in one Friend method on the setup so that both callers share it instead of keeping two copies that can drift apart. UpdateTmbPreview then only calls it on TmbPreview and shows that form. The parent resolves the setup through ActiveSetup, which works whether the active child is the setup itself or a result window that holds it in CalledFrom.

Order matters here. ZoneLength apparently validates against ColLength, and against FluidRecycle for the last zone, so I assign both of those before the zone loop. Description is reset to a line break after Calculate. A test should pin down that the zone lengths equal the column count times ColLength, that FluidRecycle is set before zone 4, and that Calculate runs on the fully populated object.